The match-3 tests repeat a lot of work. Several facts enter the level, play the tutorial or win it again only to check a few more labels or events, and each one starts the whole game from scratch. The same goes for neighbouring test classes. I want the suite trimmed so that each costly scenario (entering the level, winning it) is run as few times as needed. Checks that still matter, such as the HUD's starting moves and goals and the win reaching both analytics services, should be folded into tests that already reach that state, without losing real coverage.

Right now this class has separate facts that walk the same paths. PlayButtonLoadsTheLevelWithItsGoalsAndMovesInTheHud enters match-3 and checks the scene, the field camera, the progress panel, the level number, the moves label "12", the goals "0/6" and "0/5" and two chip ids. TreePrintsTheHudsMovesAndGoalsAsTheyChange enters, plays the tutorial, taps and then captures Program.Execute("tree") through a swapped Console.Out to look for the moves and goal texts. WonLevelsEventsReachTheAnalyticsServices wins the level a second time just to inspect DevToDev and AppsFlyer events, while CollectingAllGoalsShowsLevelCompleteAndPaysTheReward already wins it. Every fact pays for a fresh game start, and Win probably runs many simulated seconds, so the duplication is where the cost is.

The fix is consolidation, not new helpers. The win-path analytics belong in the win test: clear DevToDev.Analytics.Events and AppsFlyer.Events before Win(), and after the level-complete and reward asserts check that "level_setup" reached DevToDev and "coins_received" reached AppsFlyer. That keeps one event per service as proof that RanchoBlastAnalyticsController hands events to both services beside it in GameStart. I drop the loop over all four event names in both services and the AppsFlyer.CustomerUserId check. I accept that loss. The point of the test is that the wiring reaches both sinks, not the full event catalogue. I move the comment about the analytics services onto the merged fact so the intent stays readable.

The play-button test mostly duplicates the scene-loading test elsewhere, which already asserts that the level and ToyToy scenes are loaded and the field exists. There I add the two checks that carry meaning: the moves label reads "12" and the first collect slot reads "0/6", reaching them through HUDController.Instance.ProgressPanel and HUDController.GetCollectPanelSlot. The tutorial test already verifies that moves drop to "10" after a tap, so the HUD updating is still covered. With that, the whole play-button fact can go.

The tree test checks the tree command's formatting as much as the HUD. It swaps the global Console.Out, which is fragile, and its value overlaps with the other output tests that read printed trees, such as the one that looks for "\nGameController [GameController]". I remove it and its Tree() helper. That leaves System.IO unused here, so that using goes too.

The same pruning applies beside this class. In the achievements tests, the invite flow and the second GpButton press with its log listener can go, which leaves a Google Play test that only asserts GplayServices.Connected after the sign-in click. The separate start-screen-via-UIMainController fact can go. The journal-friend-after-restart check folds into the name-saved cutscene test, which already restarts, keeping only the friend's name. The "Scene Level_scene loaded" output line stops being asserted. I should look over each of these to be sure nothing else depends on the removed members, such as _log or the unused System.Collections.Generic using.

What must stay pinned down: after a win the LevelComplete window shows "Level complete!", coins are at least 50, the match-3 level advances to 2, and both analytics services receive events from that same run. Entering the level must show 12 moves and a 0/6 first goal. The merged tests must clear the event lists before winning so that events from earlier runs cannot satisfy the asserts, and they must still end with AssertNoExceptions.